The saved-game and autosave behaviour has no end-to-end tests yet. We want tests that check a saved game resumes in the right month with pending marketing, and that "Jatka viimeisintä" and "Edellinen peli" reopen the screen the game was left on. These tests need a full year played and a bankruptcy as setup, and they also need saves to survive from one test run into the next.

The setups that play a solvent year (VakavaraisenVuosi) and bankrupt a restaurant in its first month (Konkurssi) are private shared helpers inside VuosiJaLoppuTestit, so only that class can use them. The new save tests need exactly the same setups: a year reaching the yearly summary, and a game ending in LoppuAnalyysiForm. I move both helpers unchanged into the shared Polut module as public functions, next to Kuukausinakyma, AjaKuukausi and Peli. Copying them into the new test class would let two versions drift apart. VuosiJaLoppuTestit keeps calling them by their short names, which probably still resolve through the module, but that needs a check when building. Its own Kansio and OnA4Sivut stay where they are.

Resuming across runs is the other need. Aja currently deletes PeliTallennus.Kansio, when it lies under the temp path, before every test body. That wipes the autosave a continuation test depends on. I give Aja an optional jatkaa parameter. When it is set, the folder is left in place, and the default keeps every other test starting clean. Each run still gets a fresh UI thread, because the message loop ends after Application.Exit. The tests should pin down the resumed month, the marketing pipeline in both the form and the autosave, and the saved phase for the month, year and end screens, including the bankruptcy outcome.